Several files in the project carry using directives for namespaces that are either unused or no longer exist, such as Common.MS.Res, Common.Stocks and Common.Util. This clutters the files and probably keeps the build from compiling cleanly. The imports should list only what each file actually uses.

This file in ALNOVIK.Garvilix.UI.Controls.Jy imports UI.Controls.Com, UI.Controls.Dialog, Common.MS.Rsp, Common.UIData, UI.User and UI.Controls.ViewModel. I believe nothing in the file resolves a type through them. Some of these namespaces may no longer exist, and that would stop the build. The same pattern appears across many other files with namespaces like MS.Res, Stocks, Util, DbLib and Php, so I am pruning them all in one sweep. Deleting the dead namespaces themselves or adding stubs would hide the problem instead of fixing it.

The risk is removing a directive that an extension method or an attribute quietly depends on. Those never show up in an obvious type reference, so I have to check each file for them before I cut. I keep the directives that are clearly in use, such as Controls.Base, MS.Req, ViewModel and Net. The real test is that the whole solution compiles with no missing-type errors and no behaviour changes.